Once the job scheduler is stopped it cannot be used again: Start does not bring it back and adding a job fails with a shutdown error. Stop should always shut it down, even if never started, and a later Start should give a working, empty scheduler.

Right now Stop shuts down the Quartz scheduler only when it is started and not yet shut down. Quartz cannot be started again after shutdown. Start calls Initialize and then starts the scheduler only if IsStarted is false, so it cannot recover after a Stop. The existing test Stop_ShutsDownOnlyAStartedScheduler even asserts that Add after Stop throws with "shutdown" in the message. A scheduler that was never started skips the shutdown entirely, so its in-memory jobs survive a Stop.

I will have Stop shut down whenever the scheduler is not already shut down, still passing true so running jobs finish first. Then it drops the reference by setting _scheduler to null. Initialize probably already builds a scheduler when the field is null, but I need to confirm that. I will also update the comment in Start. The rewritten test should pin down three things. A Stop on a never-started scheduler discards the jobs added to it, so only the job added after Start remains. A Stop followed by Start yields an empty scheduler rather than an exception. A Stop before any Start stays harmless.